When I associate an asset with a logsheet and answer "No" to the Yes/No prompt, nothing is associated at all. The answer should only decide the preview flag; the asset should be associated with the logsheet either way.

Right now the code sets doAssociatePreview to true inside the branch that checks for DialogResult.Yes. The whole association sequence is nested inside that same branch, guarded by bOk. That sequence is UpdateLogsheetNbRelevantMedia, then AssociateAssetToLogsheet, then CreateAssociation for the logsheet. So a "No" answer silently skips the association instead of only turning off the preview. The nesting is the bug: the prompt was meant to choose an option, not to gate the operation.

The fix is to close the Yes branch right after setting doAssociatePreview and move the bOk block out to follow it. The flag then keeps whatever value it had before the prompt, which is probably false, and that value still needs a check where it is declared. I'd rather not add an else branch that duplicates the call. The multi-clip path does something similar: it accepts both answers and passes whether the answer was Yes as the flag. The catch block and bOk handling stay as they are.

A test should answer No and confirm that the asset is associated with doAssociatePreview false. It should also confirm that the relevant-media count is updated and the logsheet association is recreated.